In two painting paths of the shapes code, the block that chooses the label background colour uses the throwaway names tempColor, tempStyle, temp2Style and temp3Style. The names give no hint that the colour is the polygon's fill colour, or which style type each cast checks for, so the code is hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they hold, in both places, and keep the behaviour exactly as it is: the same colour comes out, the same precedence applies, and alpha is still forced to 255.

Two painting branches repeat the same block. Each starts a colour at Color.Empty, then casts Style with `as` to FilledStyle, OutlinedFilledStyle and UnscaledOutlinedFilledStyle in that order. Whenever a cast is non-null, the colour becomes Color.FromArgb(255, FillColor) for that style. The result is assigned to _TextStyle.BackColor before Style.InvokePaint runs. The comment above it says that if more than one cast succeeds, the later one wins. The logic works. The trouble is the names: tempColor, tempStyle, temp2Style and temp3Style do not say that the colour is the fill colour, and the numbered "temp" suffixes do not tell which type each variable holds.

I'm going to rename the locals and nothing else. tempColor becomes fillColor, because it ends up as the shape's fill colour with full opacity. Each cast result takes the camel-case name of its type: filledStyle, outlinedFilledStyle and unscaledOutlinedFilledStyle. That way each null check clearly reads against the right type.

The code suggests a bigger option. The two copies are identical, so the block could move into one helper, or the three styles could share something that exposes FillColor. I'm not doing that here. Adding a helper means a new member, and I don't know how the style classes relate to each other, so I'd need to check before relying on a shared base or interface. A pure rename cannot change behaviour, and a later refactor can still pull the block out. I'll rename both copies the same way so they still match each other line for line, which makes that later extraction easy.

The rename must keep the edge cases intact. The order of the three checks stays the same, so the precedence the comment describes still holds. The Color.Empty default remains for any other style. The alpha of 255 stays. These variables sit in separate branch scopes, so reusing the same new names in both branches should compile, just as the old names did. I also need to make sure the new names don't shadow or collide with any field or property in the class. The other members I can see use PascalCase or a leading underscore (Style, GraphicsPath, _TextStyle), so camel-case locals look unlikely to clash, but I'll confirm. Because the variables are local, nothing outside these two blocks needs to change.

No behaviour changes, so existing tests should pass as they are. If tests exist for this area, or I add some, they should pin down the following. For each of the three style types, the label's BackColor equals that style's FillColor with alpha 255. For any other style, it stays Color.Empty. The tests should cover both painting branches, so a later cleanup can't let the two copies drift apart.